The routines that find an alignment's first profile name and look up a profile's ObjectId by alignment and profile name each walk every alignment in the active Civil document and compare names inside their own transaction. This repeats the same alignment-by-name search several times over and makes the two routines harder to keep consistent. I want both to reuse the file's single way of resolving an alignment name. If the alignment is not found, they should return straight away with an empty name or a null id. Results for valid names should not change.

Right now GetFirstProfileName and GetProfileId each get CivilApplication.ActiveDocument, lock the MDI document, and start a transaction. Inside it they loop over doc.GetAlignmentIds() and open each alignment until one's Name matches _alignName. Then they walk that alignment's GetProfileIds(), returning either the first profile's name or the pid whose profile name matches _profileName. The alignment search is the same in both and, probably, in GetAlignmentId as well. That duplication is the real issue.

I'll have both routines call GetAlignmentId(_alignName) first. If it gives back a null id, they return "" or ObjectId.Null before taking a document lock or opening a transaction. Otherwise they open only that alignment in the transaction and keep the profile loop as it is. I'm not folding the profile lookup into a shared helper as well, because one routine returns a name and the other an id, and each loop is already short. I still need to confirm that GetAlignmentId returns ObjectId.Null, and does not throw, when no alignment matches. The new IsNull guard depends on that.

There are some edge cases. An alignment with no profiles still falls out of the loop to whatever fallback follows the try block, same as today. One behaviour does narrow. If several alignments share a name, the old GetProfileId kept looking through later matches when the first one lacked the profile. Now only the single id from GetAlignmentId is searched. Alignment names are probably unique in practice, but it's worth noting. Tests should cover an unknown alignment name (empty string and null id), an alignment with no profiles, a known profile name returning its id, and the first profile's name being returned for a valid alignment.